When a cache WHERE clause is supplied and deleted rows should be excluded, the generated SELECT ends up with two WHERE keywords and is invalid SQL. Callers should be able to combine their own filter with the soft-delete filter.

Right now the full SELECT is built from `SelectProperties` and `TableName`. Any `cacheWhereClause` is appended next. When deleted rows are excluded, " where Deleted=" plus the provider's parameter prefix is appended unconditionally. If the cache clause already holds a WHERE, the result has a second WHERE. The existing comment admits this and tells callers to pass includeDeleted true. That pushes the limitation onto callers and silently lets deleted rows back into the cache.

I'll choose the connector from the cache clause. If it is null or whitespace, I use " where"; otherwise " and". That way the soft-delete predicate extends the caller's condition instead of starting a new one. The parameter creation stays as it is. This probably assumes the cache clause is a WHERE condition that an AND can extend. A null clause keeps today's output. A test should check that a clause plus excluded deletes gives exactly one WHERE, joined by "and", with the deleted parameter still added. It should also check that no clause still produces " where Deleted=".